In the servant detail handler, two locals, `addedDetail` and `deckImg`, are declared first and assigned on a separate line. `addedDetail` is even set to an empty string that is overwritten at once. This adds noise and reads as if the empty value mattered. Tidy these so each local is initialised where it is declared, with no change in behaviour or displayed text.

In the handler that builds servant details from `myServantList[e.Position]`, `addedDetail` is declared as an empty string. On the next statement it is reassigned to the concatenated class, cost, max ATK and max HP text. The empty string is never read, so it is a dead store. `deckImg` is likewise declared bare. On the following line it gets a five-element array built by calling `MyHelperClass.imagePattern` on `deckImageSrc[0]` through `deckImageSrc[4]`. Both split-then-assign patterns add lines and suggest an intermediate state that doesn't exist.

I'll fold each one into a single declaration with its initialiser and keep the right-hand expressions exactly as they are. The string pieces, their order, the tab and newline formatting, and the array contents stay identical, so the output is unchanged. I'm not switching to `var` or restructuring the concatenation. That would widen the change beyond a cleanup. Nothing else in the file needs to change, since both names keep their types and scope. There's no behaviour to test. A quick check that the detail text and deck images still render the same for one servant is enough.